The method that builds the personal-details list in the view model uses the one-letter locals `x` and `l` for the two label sources. At each row it is hard to tell which label comes from this app's own texts and which from the shared language texts. The comment above them has to explain what the letters mean. I want those two locals renamed to descriptive names so the origin of each row title is clear where it is used. The list must look and behave exactly as it does today.

The method takes a `Taho`, copies it into `t`, and then keeps two references. `x` holds `Ixrovel.Language.LanguageManagerIxrovel.CustomContent`, which supplies the title row's label (`Titteli`). `l` holds `LanguageManager.Labels`, which supplies the name, membership number, birth date, home address and email titles. The method then fills an `ObservableCollection<GenericListItem>`, and each row's Title comes from one of these two sources or from the settings texts. With single letters, a reader seeing `x.Titteli` next to `l.Nimi` has to scroll back to the comment to know where each title comes from. That is the whole problem: nothing here is broken, it just reads badly.

I'll name the locals after what they hold, `customContent` and `labels`. Those match the property names they are read from, so the link to the source stays obvious. I'll also rewrite the comment to use the new names, and keep its note that the other row titles come from the settings texts. I considered dropping the locals and writing the full member access in each row. That would repeat the long `Ixrovel.Language.LanguageManagerIxrovel.CustomContent` path and make the initializer noisier, so keeping named locals is better. `t` also stays short. It is used on nearly every Description line and reads fine as the subject of the method.

Every use of `x` and `l` in the method has to change, including the email row further down, or the build fails. Rows I'm not editing, such as the ones between address and email, may also use these locals and need a check. The Description expressions and Icon settings stay as they are, so the output is unchanged. No new test is needed beyond confirming that the list's titles, descriptions and icons are the same as before the rename.